Anyone can ask for the total of people per company, whatever their permissions. The GetTotalByEmpresa query's validator is empty, so an operator without read access to Empresas still gets the count. The query should be refused for operators who cannot read Empresas, with the usual "cannot read companies" error naming the operator. Other Empresas reads probably already enforce this rule.

Right now the Handle method of GetTotalByEmpresaQuery sends request.ID straight to _pessoasRepository.GetTotalPessoasPorEmpresaAsync. It puts the count in Result.Dados and always reports success with 200. GetTotalByEmpresaQueryValidator has an empty constructor, so nothing stops an operator who lacks read rights. My fix is to inject IOperadoresRepository into the validator and add one MustAsync rule on the whole query that awaits VerificarPermissaoLerAsync(FuncoesEnum.Empresas). Its message comes from EmpresasErrors.NaoPodeLerEmpresas(operadoresRepository.GetOperador()). I'm doing the same for GetTotalByCategoria with the Categorias function. I'm keeping the check in the validator, not in the handler, because that matches how the other validators here, such as AtualizarAcesso, check permissions.

This is deliberately only a permission check. The ID is still not validated, so zero or an ID with no company still reaches the repository, and I'm updating the handler comment to say so. I need the FluentValidation using. The validator's DI registration probably resolves the new constructor parameter automatically, but that still needs a look. A test should show that an operator without read permission gets a validation failure with the NaoPodeLerEmpresas message, and that a permitted operator still gets the count with 200.